The tuner's `settings` and `evaluate` fields can be reassigned after construction, even though the tuner is meant to keep the same configuration and evaluator for its whole life. I want them fixed once the tuner is built, with collection setup written more simply, and no change in behaviour.

Right now `AntennaTuner` declares `settings` and `evaluate` as plain mutable fields, while `_samples` and `_values` are readonly but get their empty list and ordinal-comparer dictionary inside the constructor. Nothing about the tuner suggests the settings or evaluator should change mid-run, so leaving them writable only invites accidental reassignment. Marking both readonly makes the compiler enforce that. I also move the collection initialisers onto the field declarations so the constructor only assigns what comes from its parameters.

I keep `StringComparer.Ordinal` on the dictionary so key lookups behave exactly as before. If any code inside the class assigns to `settings` or `evaluate` after construction, it will no longer compile, so I need to check the rest of the class for such writes. Behaviour is otherwise unchanged. A test could confirm that a fresh tuner starts with no samples and that value keys stay case-sensitive.